When a barracks, plant (research lab) or defense level-up finishes in online mode, the city factory screen reads its success flag and new level from a level-up response object that is probably no longer where the server result lands. The client therefore may not register completions, or may report the wrong level. These callbacks should read the result from the player's basic generic data, so completions are detected and the shared factory data stays in sync.

Today the three completion callbacks in CityFactoryBase each check that result is Share.SERVER_CODE.OK. They then look at RS.Generic.TownLevelUpRes. If barracksSuccess, plantSuccess or defenseSuccess is 0, they pass barracksLevel, plantLevel or defenseLevel to the matching ShareFactoryDB.Instance.NotifyComplete…LevelUp. The related code elsewhere now reads from RS.Generic.Basic; CityPlant, for example, checks Basic.plantCrystal. So the up-to-date values are probably kept in Basic, and TownLevelUpRes is stale or no longer filled in for these calls.

I'll switch each callback to read the flag from Basic.barracksFlg, plantFlg and defenseFlg, and the level from Basic.Barracks, Plant and Defense. I'll keep the same "flag equals 0 means done" test, since I'm assuming these fields use the same convention; I still need to confirm that against how the server fills Basic. The OK check and the notify calls stay as they are. Anything else that still reads TownLevelUpRes for these fields needs a look. A test should fake an OK response with each flag at 0 and check that the notify method gets the Basic level. It should also check that a non-zero flag, or a non-OK code, sends no notification.